Editing a return-bill line that was compensated and stays compensated adjusts the stock totals the wrong way. The old quantity is taken away again and the new one is put back. The old amount should return to stock and the new amount should be taken, keeping inventory correct.

In the stock-adjustment path for return bills, the branch runs when both the stored line (pj_po_pri) and the edited line (rb1) carry pc_flag. It issues two updates on 库存总表. It subtracts the old numbers and pieces from the old item and spec, then adds number_now and n to the new item and spec. That is backwards. A compensated line means the goods are lost, so adding it takes from stock. A modification therefore has to undo the old take by adding it back, then apply the new take by subtracting it.

I swap the signs of the two statements and keep the parameter lists and the name/spec lookups unchanged. That way a change of item or spec still lands on the right rows. The other pc_flag combinations probably need a look for consistency. A test should add a compensated line, check that stock drops by its amount, then modify it to a larger compensated quantity. After that, stock should sit exactly at the new amount below the starting point, for both 数量 and 件数.